The UI scripts are cluttered with redundant qualifiers. Examples are `base.gameObject` and `base.transform` on components that neither hide nor override those members, and named `value:` arguments on single-argument `SetActive` calls. This makes otherwise simple code look unusual and harder to read. The goal is a style cleanup that keeps behaviour exactly the same.

In `ItemEquipmentUI`, `LoadItem` (for both equipment and stackable data) and `ResetInstance` reach the component's GameObject and Transform through `base.gameObject` and `base.transform`. The class derives from `FactoryInstance`, and I expect `gameObject` and `transform` come from Unity's `Component` without being redeclared anywhere in between. If so, `base.` resolves to the same member as the plain name, and dropping it changes nothing. I still need to check that neither `ItemEquipmentUI` nor `FactoryInstance` declares its own `gameObject` or `transform`. If one did, removing `base.` would switch which member is used. Nothing else in the method bodies changes: the null-equipment branch still hides the object, the other branch still shows it, and `ResetInstance` still sets `localScale` to `Vector3.one`.

The same pattern shows up in `MonsterSelectUI`, `ItemSellableUI` and `ShareContent`, so I am cleaning those in the same pass. The `SetActive(value: ...)` calls in `PopupTutorial` and `PopupInventoryItemInfo` get the plain positional form. This is purely cosmetic, so there is no new behaviour to test. Existing tests, or a quick play-through that shows, hides and resets these UI elements, should behave the same. A clean compile matters most.